Setting a price alarm in the favourites list misbehaves depending on the phone's language. On a device set to English, a value such as "10000.5" is not read as ten thousand and a half, because the limit check reads the number with the device's own number format. Typing something that is not a number, such as a lone ".", crashes the app instead of just leaving no alarm. After the keyboard is closed, live prices stop refreshing. The warning dialog shown for a refused value also does not show that value in its own field. Alarm entry should behave the same on every device.

Today the Enter-key path and the dialog OK handler both take the typed text, turn "." into ",", and call Convert.ToDouble on it. Convert.ToDouble uses the current culture. On a German device "1,5" is 1.5, but on an en-US device the comma is a group separator, so "10000,5" probably reads as 100005 and lands on the wrong side of grenze. A lone "." becomes "," and Convert.ToDouble throws a FormatException, which nothing catches there. The other list adapter, the one that handles the second alarm field on tablets, has the same Convert.ToDouble calls, so it needs the same change.

The fix is to parse with a fixed comma culture. The code already turns every "." into ",", so de-DE is the natural match. I use double.TryParse with NumberStyles.Number and treat a failed parse as the branch that deletes the alarm and calls SetPriceAlert2 with the raw text. That branch is the one that saves values below grenze, while empty input is handled before it, so invalid text should end with no alarm only if SetPriceAlert2 sets nothing for it. I still need to check that SetPriceAlert2 really sets nothing for text it cannot read. I do not use CultureInfo.InvariantCulture, because that would mean undoing the comma replacement and would break the thousands handling the display relies on.

HideKeyboard currently re-allows only init updates through ErlaubeInitUpdate, so the realtime lock taken while editing is never released. I add ErlaubeRTUpdate next to it, in this adapter and in the tablet one. In the warning-dialog builder, whose single OK button only dismisses it and refreshes the list, DBpreisAlarm is never pointed at the inflated dialog's EditText. The caller probably writes the refused value into some other view. I look it up with FindViewById on dbpreisAlarmTextView right after inflating.

Tests should pin several things. Entering "." leaves "Preisalarm einrichten" and does not crash. Under an en-US culture, "10000.5" shows as "Mein Preisziel: 10.000,50 EUR". After setting an alarm, a new spot price file followed by a tap on Preise shows the new header price, which proves realtime updates resume. The tablet path should get the same checks.